Several GardeVo sync paths stop short of what users expect. When a QuickBooks company file that already accepted an evidence window is opened again and the user signs in, Sync now is unavailable. Reconnecting a bound file after a disconnect asks for a fresh initial export instead of one that continues from the file's accepted position. A successful Sync now leaves a just-published contact waiting for evidence, and the open workspace does not refresh. A tampered QBO window should read as a refused import and leave the file unchanged. Tests should cover each of these flows.

Today the dialog decides whether a file has an accepted evidence frontier in two places, and they disagree. On open, a QBO file counts as having a frontier if the company file holds an accepted QBO source identity, even with no sync cursor. In LoadOrganisationsAsync, the path that runs after sign-in, only a non-empty accepted cursor counts. A QBO file that imported its window therefore loses its frontier when the user signs in again, and Sync now cannot run. I want one private check, used in both places, so the rule cannot drift again. The other option the code points to is to let ConnectAndDownloadAsync look up the identity directly, but that would not fix the CanExecute state of Sync now.

Reconnecting is the second gap. The flow service always asks for a full-mode export with no cursor and the idempotency key initial-export-{attachment}. For a file that already holds accepted evidence, that restarts history instead of continuing it. When the request carries a non-blank accepted cursor, it should ask for DeltaSince from that cursor under its own key that includes both the attachment and the cursor. Retries of the same continuation then still resume the bridge's durable job and do not collide with the original initial export. A blank or whitespace cursor is treated as no cursor.

Sync now should also land its evidence visibly. After the publishing cycle sends a queued local contact, it should pull again so the contact's export confirms it, rather than leaving it in ExecutedAwaitingConfirmation. The dialog needs to tell listeners that new temporal versions were landed, so an open SyncWorkspaceViewModel can reload the company data once per sync.

For the tests, the helper that opens the dialog has to share one attachment store across calls and be able to reopen an existing file. Otherwise a second open cannot see the first attachment. I'll keep the store in a field, keep the QBO window folder in a field so a test can tamper with it, and give the helper an optional path that defaults to a new file.

The Xero round trip should rewrite the backup before Sync now: change the invoice total from 110 to 132, rename the customer, and move the timestamp forward. Then the incremental pull has real changes to land. The test should pin the exact status message, "GardeVo update complete · 3 already present · 3 new temporal version(s). Attempted 1; confirmed 1; awaiting evidence 0; failed 0.", exactly one workspace reload, the contact status Confirmed, and a single outbound attempt. After the disconnect, the test should load organisations, connect, download and confirm the import again, and assert the attached-and-imported message. That proves the continuing export is accepted.

For QBO, the test should reopen the dialog on the imported path, load organisations, and assert that SyncNowCommand can execute before running it. A separate test should append bytes to the window's zip before connecting. It should then check that the message ends with the manifest size mismatch, that DownloadedDatapackImportStatus reads "Import refused", and that no accepted QBO identity was written.